Several operation class names in the MathEditor editing code are misspelled. One example is RemoveMatbleOperation, which should say "Mtable". Another is EditSingleSupOPeration, which has a stray capital. These typos make the classes hard to find by search and look sloppy. The classes should be spelled correctly everywhere they are used, and their behaviour should stay the same.

The undo/redo class for removing table cells is declared as RemoveMatbleOperation, and this file constructs it in two places. The first is where an mtd's contents are cleared before they are re-input into a new cell. The second is where an Mrow base gives up its elements and the operation is redone right away and then recorded. In both places only the spelling is wrong, so I am renaming the class and its constructor to RemoveMtableOperation. I am fixing EditSingleSupOPeration at the same time. I am not adding an alias or keeping the old name, because an obsolete wrapper would keep the typo searchable and nothing outside this editor should depend on it.

Every reference has to move together or the build breaks. That includes these call sites and any other callers of EditSingleSupOperation, which I still need to search for. A compile is the real check here. Existing undo/redo tests for table removal should keep passing without any change in behaviour.